The shop's chest-reveal code names its destination field differently from the end-of-level chest code, which does the same job. The two should use one shared, descriptive name, so the parallel chest animations read alike and are easier to maintain together.

In ShopScript, a Vector3 field, chestTargetPos, holds the point the opened chest eases toward. It is set to one unit above and 50 in front of the camera. Each frame while gothere is true, the chest's position is lerped toward it by 0.1, alongside the lerp of its scale toward Chestscale. The end-of-level chest does the same thing but called its field targetPosition. That file is being brought to chestTarget, so I am renaming the shop field to chestTarget as well to match.

This is a pure rename of a private field. It touches the declaration, the assignment, and the Lerp call, and nothing else. The Chestscale field and the chestStart* fields keep their names. The "Pos" suffix goes so the name matches the other script, rather than renaming EndLevel to add it. Because the field is private and non-serialized, no inspector data is lost. I should still search for any other use of chestTargetPos so nothing is left dangling. No behaviour changes, so a compile check plus a quick look at the shop chest animation is enough.